Several test classes each keep their own private helper for running raw SQL to set up test data, with duplicated usings and an AbfragenAusfuehrer field. The test fixtures need one shared way to execute plain SQL against a test database so that the setup code stays consistent.

The Datenbank fixture currently only hands out ServerParameter via Fuer(mandant), pointing at 127.0.0.1 and the fixture's database name. For raw inserts, ArtikelTests, the Farb tests and probably other test classes each carry a private _Sql helper. ArtikelTests also holds its own AbfragenAusfuehrer instance, and these classes import System.Data and ElvoNex.Datenzugriff only for that helper. I want one helper on the fixture. It should be static and take the ServerParameter, not read the fixture's own name. That way the nested Fedasstamm setup, which has a Parameter but no fixture instance, can call it too.

Inside, I create a fresh AbfragenAusfuehrer and call FuehreStatementAus with an empty IDataParameter array and CommandType.Text. This is only for fixed test data, so it takes no parameters. The imports move into the fixture file. Every _Sql call becomes Datenbank.Sql, and the old helpers, the Ausfuehrer field and the unused usings are deleted. Existing tests should pass unchanged, because the inserts behave the same.